The holoplayer UI file pulls in the analytics plugin namespace and types its zoom parameter against a zoom type the project is moving away from. The goal is for this code to stop depending on that plugin and to use the zoom type the rest of the project now relies on, so the UI builds without the analytics package.

Right now the file imports UcAnalyticsPlugins, and the private helper setupCam takes its zoom argument as ZoomableV3. The helper clears every culling layer on the camera, turns on rendering for the one culling layer it is given, and per its summary, enables zoom and places the camera at the screen-space projection of pos. The culling calls now resolve to the new camera culling extensions, which set and clear bits of cullingMask. Projection and screen-size work is also moving into small standalone utilities. That means this UI no longer needs anything from the analytics namespace, so I can drop the using.

Without that namespace, ZoomableV3 is probably out of reach here, so I am retyping the parameter as ZoomableV2 rather than keeping the import just for one type. I still need to check every caller of setupCam: each one has to pass a ZoomableV2. I also need to confirm that the zoom members setupCam uses exist on ZoomableV2 with the same behavior. A test should pin down three things: after setup only the given culling layer renders, zoom is enabled, and the camera lands at the projected position.